The configuration view models under the `ViewModels.System` namespaces collide with the root `System` namespace. Inside them, names like `System.Action` or `SystemEvent` resolve ambiguously or fail. The section namespaces should be renamed so the code builds cleanly and reads unambiguously. Stale usings left behind should go too.

This file sits in `Dravavik.Configuration.ViewModels.System.AccessList`. Inside that namespace, and anywhere that imports a sibling, a bare `System` probably binds to `Dravavik.Configuration.ViewModels.System` rather than the framework root. That is the likely reason for the bare `Action` elsewhere, such as in `ViewContainerVm` and the relay output view model. I rename the segment to `SystemSettings`, matching the `Services.SystemSettings` rename. That is better than sprinkling `global::` qualifiers, which would leave the trap in place for the next file. The sibling access-list files, auto-archive, licensing and events-database view models move together. Any XAML `clr-namespace` mappings and DI registrations that name the old namespace still need a look.

Here I also drop usings that appear unused: Charms, Constants, Messaging.Responses and Reports. I add a `SystemEvent` alias pointing at `Dravavik.Common.Models.Notifications.SystemEvent` so the name can't bind to something else. The real check is that the solution compiles with every old namespace reference gone. The access-list views should still resolve their view models at runtime.